Several routines in the mod's menu-patching code use local names that say nothing about what they hold, or that mislead. Examples are a Traverse over the selectable element called `boxTrav`, the box's parent rect called `childRect`, corner arrays and coordinates called `array` and `num`…`num4`, a cosmetics page called `page2`, and a coroutine parameter called `__instance` that is really the Esc page. This makes the selection-box positioning and header code hard to read and review. I want the names to describe their roles. Behaviour must stay exactly the same.

The selection-box target prefix gets the `MenuSelectableElement` off the target RectTransform. It then wraps that element in a Traverse named `boxTrav` and reads `isInScrollBox`, `menuScrollBox`, `categoryScroll` and later `parentPage` through it. The name is wrong, because that Traverse is over the element and not the box. The box itself comes from a separate Traverse over `parentPage` reading `selectionBox`. Someone reading `boxTrav.Field("parentPage")` could easily think the page comes from the box. The same routine calls the box's parent rect `childRect`, which is also backwards, since it is the parent of `boxRect`, or the page's rect as a fallback.

The geometry part is the hardest to follow. The corners from `GetWorldCorners` are held in `array` and converted into the box parent's space. After that, `num`, `num2`, `num3` and `num4` hold the x of corner 0, the x of corner 2, the y of corner 0 and the y of corner 2. The existing comment already explains that index 0 is bottom-left and index 2 is top-right. Naming them left, right, bottom and top makes the centre and size formulas match that comment. Calling `vector` `center` makes it clear what is passed to `MenuSelectionBoxSetTarget`. I rename `comp` to `element` so it matches `elementTrav`.

Other spots have the same problem. In the tab-reset handler, `page2` is the `MenuPageCosmetics` found with `GetComponentInParent`, so `cosmeticsPage` fits. In `ApplyModelNameNextFrame` the parameter is named `__instance`, which looks like a Harmony-injected argument but is an ordinary coroutine parameter. It is also copied straight into an extra local `inst`, and the growth-rate block uses `__instance` directly while the rest uses `inst`. I rename the parameter to `page`, drop `inst`, and use `page` everywhere. `slotID` there is only a copy of `liveID`, so I use `liveID` directly. The four small helpers that call `root.Find(path)` store a Transform in `go`, which suggests a GameObject, so `target` is more accurate.

I'm not restructuring any of this, for example by pulling out a helper for the corner maths or merging the four Find helpers. The aim is readability with zero risk to behaviour. Those helpers differ in which component they touch and in their log prefixes, so merging them would mean real logic changes. Renaming only keeps the review simple: every statement keeps the same operands and the same order.

I checked the edge cases for the two changes that are more than renames. Removing `inst` is safe because the coroutine never reassigns it, so `page` holds the same reference throughout. Removing `slotID` is safe because nothing between it and `liveID` changes `liveID`. The condition `liveID >= 0 ? SlotToFlatIndex(liveID) : -1` reads exactly as before. The null checks on `element` and `boxParentRect` keep their early returns, and the null check on `cosmeticsPage` still guards its block. The Traverse field strings stay the same, because they have to match the game's private field names. Renaming the C# locals around them does not affect that.

Since these are all method-local names and one private coroutine parameter, nothing outside the file should need to change. The only call site, `__instance.StartCoroutine(ApplyModelNameNextFrame(__instance))`, passes the value by position. A test should show that for a fixed target rect, the centre and size sent to `MenuSelectionBoxSetTarget` are unchanged. Using the comment's example, corners (10,20) and (110,60) should still give centre (60,40) and size (100,40) before `customOffset`. The test should also show that the model name header and growth strip still build for non-negative and negative `LocalModelID`.